The dialog writes an error message into the shared error buffer in two places: when the background work throws, and when the work reports an error. Each place has its own copy of the encode-and-truncate logic, and the two copies are written slightly differently. Both paths should store the message the same way, as UTF-8 that is cut to fit and ends with a NUL, so they cannot drift apart.

Right now the completion handler for the exception case builds a new UTF8Encoding, encodes e.Error.Message, and takes the smaller of the byte count and one less than the length of _lastErrorMessage. It copies that many bytes with Buffer.BlockCopy and writes a 0 after them. The _error branch does the same steps for theMessage, but it uses Array.Copy and its own local encoder. The two agree today, but duplicated buffer arithmetic is the kind of code that breaks when someone edits only one copy. I'll move it into one private helper that takes the string and call it from both places, leaving the DialogResult.Abort assignment where it is. The helper can use Encoding.UTF8 rather than creating a new encoder each call.

Edge cases: the cap of Length - 1 always leaves room for the terminating 0. A message that is too long is cut at a byte boundary, which can split a multi-byte character, and both paths already behaved that way. An empty message writes only the NUL at index 0. Bytes after the terminator are left as they were, which is also unchanged. A test should check three things: a long message is truncated to the buffer length minus one and followed by a NUL, a short message is copied exactly with a NUL after it, and non-ASCII text comes out as UTF-8.